The profile-definition wrapper classes in NotIfc.Geometry, such as CraneRailAShapeProfileDef, CraneRailFShapeProfileDef, CircleProfileDef and CircleHollowProfileDef, refer to the schema version enum by its bare name, IfcVersion. That only works while Obtevia.MicroIfc's IfcVersion is the only type by that name in scope. We need these classes to keep meaning the MicroIfc version enum when another IfcVersion is visible. Otherwise the build can break on an ambiguous name, or quietly bind to the wrong type. Behaviour must not change.

Right now each of these classes uses the bare name IfcVersion in several places. It is the version parameter of the private or protected chaining constructor. It is the literal passed by every public constructor, for example IfcVersion.Ifc2x3 from the 2x3 item constructor. It also appears as the case labels and the local version variable in the switch on db.Version. In CraneRailAShapeProfileDef that switch handles Ifc2x3 by spawning into db.Database2x3. Ifc4 and Ifc4x3_Add2 each throw a plain Exception saying the entity does not exist in that schema, and anything else throws NotImplementedException.

The bare name is resolved through using directives. If another type called IfcVersion becomes reachable from NotIfc.Geometry, the compiler either reports an ambiguous reference or prefers a type from an enclosing namespace over the imported one. The second outcome is the worse one. The code might still compile while carrying a different enum, and the db.Version switch and the base constructor call would no longer line up.

I will spell out Obtevia.MicroIfc.IfcVersion everywhere the enum appears. A using alias at the top of each file would also work, but it depends on a header line that is easy to drop. Renaming the other type would spread the change much further. Fully qualifying ties each use to the intended type with no indirection, and it changes nothing at runtime.

For this to compile, db.Version and the base class constructor's version parameter must both be the MicroIfc enum. That is probably true, but the base class and the database wrapper still need a look, since the base may need the same qualification. The other profile definitions in this namespace need the same edit, including CircleHollowProfileDef, which chains through CircleProfileDef's protected constructor. A test should confirm the project builds with the competing name in scope. It should also check that CraneRailAShapeProfileDef built from a 2x3 item still carries Ifc2x3. Finally, it should confirm that spawning into an Ifc4 or Ifc4x3_Add2 database still throws a plain Exception with the existing "does not exist" message and not NotImplementedException.